The demo viewer needs a free camera that users pick with a "FREECAM" button under POV. Holding the right mouse button and W should fly the view forward, and resuming playback must not pull the camera back. Today no such mode works that way.

Right now three viewer modes are meant to leave the game's camera in charge: ThirdPerson, Director and Spectator. Each one is checked in a different place. OwnsCamera leaves out only ThirdPerson, the update path skips ApplyViewerCamera only for Director, and the early return after RestoreDriverReplayCamera fires only for Spectator. So none of them is left alone everywhere. In any of them, some path probably still claims or repositions the camera, which would snap a user-flown view back once playback runs. I'm replacing the three with a single Freecam mode and using it in all three checks, always paired with ActorPovExperimental. I prefer that to adding a fourth mode beside the others, because one mode excluded in every place is consistent. Any remaining uses of the old enum values need a look so nothing still refers to them.

The test should open POV, choose FREECAM, and hold Mouse1 plus W for 30 frames. It then checks that the camera moved more than one unit along its forward vector. After that it presses Play, runs 60 frames, and checks that the position is exactly unchanged, so playback cannot take the camera back.